The window test only checks that the running copy's window is found by title and activated. It does not check that the running copy is also told to restore itself. Activation alone probably does not bring back a window that is minimised or hidden. I want the test to confirm three things. The window with the matching title gets exactly one SB_RESTORE_APP message. The other window gets none. An unmatched title sends none at all.

Right now the test counts `Activated` events on the target form. It also opens a second "Other" form to mimic the newer copy. Its assertions cover only the activation count and that `User32.GetSystemTrayHandle()` returns zero. Nothing verifies that `User32.ActivateExistingProcess` delivers `User32.SB_RESTORE_APP`, or that it reaches the right window. That message is what lets a minimised running copy bring itself back, so it needs coverage. A custom message raises no WinForms event, so I can't subscribe the way the test does for `Activated`. Instead I'll subclass `Form` and override `WndProc` to count that message. I'll use `Interlocked.Increment`, because the count changes on the UI thread while the test thread reads it.

Both the target and the other form become the counting type. The other form moves from a local into the shared variable so the test can assert on it. After the no-match call, the combined restore count across both forms must be zero. After the matching call, the message may well be posted rather than sent, so the wait condition has to include the restore count as well as activation. Otherwise the assertions could race the message. I'll then assert exactly one restore on the target, which catches duplicate delivery, and zero on the other window, which catches sending to the foreground window instead of the found one.